In the static CreateNode factory of the RangeSkillModule, the local holding the list of built node paths is named `Nodepathlis`. The name is misspelled and does not follow camelCase, which makes the method harder to read. It should get a clear, conventionally cased name, and the node-building behaviour must stay exactly as it is.

CreateNode maps each entry of nodeInfo.NodePathInfoList through CreateNodePath, passing the updateObservable and processInfoPack, and collects the results into a local list. If nodeInfo.NextNodeInfo is non-null and its ElementInfo.IsValid is true, it builds a Node from nodeInfo, that list and the next node's ElementInfo. Otherwise it uses the two-argument Node constructor. The only problem is the local's name, `Nodepathlis`: it is truncated and starts with a capital letter, unlike normal C# local naming. I'm renaming it to `nodePathList`, which matches its type and purpose.

The variable is scoped to this method, so the only places to update are its declaration and its two uses in the Node constructor calls. No other file depends on it. I'm leaving the null check, the IsValid condition and the constructor choice alone, because this is a readability fix and not a behaviour change. Existing tests of node construction, if any, should still pass unchanged, so no new test is needed.